Several player-facing features have no end-to-end coverage in the game's scenario tests. Nothing checks that the locked camera keeps following a selected character while it walks. Nothing checks that a quake alert counts down and opens its event box when clicked. The resource bar's counters and its fold arrow are untested, and so is the hover and overlay highlighting of station machines. I want scenario tests that drive a started game through real inputs and check each behaviour, so that regressions in these HUD and camera paths show up and are not found by hand.

The scenario tests already start a game, feed it scripted input through a Session, and read the result with show, Text and RunLogged. They cover the clock HUD, the camera HUD and some terrain and path checks. The resource bar and the machine highlights only exist in the test scene if the HUD builder creates them. So BuildRessourceBar and BuildHighlights have to be added to that builder next to BuildClockHud and BuildCameraHud, or the new tests will find no objects to work on.

Each test should start from a game whose start fade is over, so that the clock runs and the HUD is shown. I use a Started() helper for that, which is a new game followed by 340 frames, and the tests in this file probably need it too. I need to check that it is reachable here, not just in the file where it is defined.

For the camera, I select character 1 and press l to lock the camera. Then I point at 26 0 20, right-click, and run 300 frames. The test compares the character's position with CameraData.Access.SphCam.Value on the XZ plane only and asks for less than 1 unit apart. Height is left out because the sphere camera's focus height need not match the character's. The message prints both vectors so a failure is readable.

For the quake, I call SeismManager.NewSeism 8 10 and run 120 frames, after which the notification should read "Compteur: 9". Clicking the notification opens an EventBox clone with a Choice. Clicking that choice should remove the box from /Canvas/Pannels. After 300 more frames the notification itself should be gone. That covers the countdown, the click, the choice and the expiry in one flow.

For the resource bar, I add 7 WATER and run 30 frames. The WATER Amount text should contain 7 and a Note clone should appear under the WATER entry. The bar should either be marked open or have its list moved away from y 0. The test then clicks the arrow twice. It does not yet assert the folded and unfolded states, only that the run logs no error. I may tighten that once I know what IsOpen and anchoredPosition really do after each click.

For the highlights, I compare each machine Model's layer with GlobalRef.layerSelected. Hovering the Reactor should select the Reactor but not the Terminal. After I unhover and press OverlayInformation, both should be selected, which shows that the overlay keeps the Reactor lit after the hover ends. A second press should clear the Terminal again. Each test also asserts that the logged output has no "[error]". FindObjectOfType needs a using alias so that Object means UnityEngine.Object and not System.Object, because System is already imported here.